When a DirectUI host panel is selected in the forms designer, its child elements get no visible marker. The selection glyph reports an empty area and paints nothing, so designers can't see where each element sits on the surface. Each element's bounds should appear as a visible outline.

Right now the SelectionGlyph in GlyphDesign is inert. Its Bounds getter returns default(Rectangle), Paint does nothing, and the nested behavior's OnMouseUp returns default(bool), so it is false. The host panel's designer builds one glyph per DuiBaseControl, using the element's Bounds offset by ControlToAdornerWindow. Because of these stubs, none of those glyphs has an area or draws anything. I'm filling them in. Bounds will return the stored bounds field. Paint will draw a dashed DodgerBlue rectangle over those bounds. Width and height are each reduced by one so the outline falls inside the rectangle rather than one pixel past its right and bottom edges. The Pen goes in a using block so it gets disposed each time it paints. OnMouseUp will return true.

I still need to check that the constructor stores into bounds, since nothing I'm changing here sets that field. A zero-sized element would give a negative width. That probably draws nothing harmful, but I haven't confirmed it. A test should pin down that a glyph built with a given rectangle reports that same rectangle from Bounds. It should also confirm that the host panel's designer returns one glyph per element, each at the element's offset bounds.